The StructPart data layer does not track the CPCCageCode and CPCCatalogNumber columns when it reads its dataset. As a result those values are not among the part's full set of columns. They should be picked up like the other part columns so that callers get CPC cage code and catalog number data.

The column-ordinal setup reads each column's index from mDataSet.Tables[0] with Columns.IndexOf and stores it in a field. Columns such as FinishesFarface go into mFullColumnOrdinals when they are not already there. Others, such as NestStockLength_mm, are checked against DataLevel and throw when missing. The CPC cage code and catalog number are never looked up, so nothing records where they sit. I'm adding mcolCPCCageCode and mcolCPCCatalogNumber lookups right after FinishesFarface, in the same optional style.

I'm deliberately not giving them the throw-on-missing treatment. Older queries or stored procedures probably don't return these columns yet, and IndexOf yielding -1 should not break loading. That means -1 can end up in mFullColumnOrdinals, which FinishesFarface already allows, but the readers of that list still need a look to make sure they handle it. The two fields still have to be declared, and probably exposed through properties. A test should load a dataset with and without these columns and check that the ordinals resolve and nothing throws.